The corrective action validation handlers on the initial incident report pages act on whatever the client sends. A save is accepted even when no incident log session is active or the user lacks create or edit rights, and it attaches to an incident id taken from the request. A delete goes through without checking delete permission. Saves and deletes should follow the user's permissions and stay tied to the incident currently open in the session.

Right now the save handler builds a CorrectiveActionValidation entity from the posted jObject. That includes IncidentId, copied straight from jObject.IncidentId, and then it goes on to persist. There is no look at whether an incident log session is still live, and none at whether the page's AllowCreate or AllowEdit flags permit the operation. The delete handler only checks that CorrectiveValidationId is greater than zero before calling commonUtilityDB.DeleteRecord on sSafety.tIncidentVerificationTeam. So the server trusts the client both for the target incident and for authorization, when the UI is probably the only place that enforces those flags.

In the save handler, right after parsing the Id, I'll return early with the default result of 0 in three cases: when InitialIncidentLog.CheckIfIncidentLogSessionActive() is false, when the Id is 0 and AllowCreate is false, and when the Id is greater than 0 and AllowEdit is false. Returning 0 fits what the client already sees as a failure, so no response shape changes. I'll take the incident id from InitialIncidentLogSession.IncidentLog_Id and stop reading it from the request. In the delete handler I'll add AllowDelete to the existing condition, so a denied delete also returns 0. Tests should check that each denied case returns 0 and writes nothing, and that a save records the session's incident even when the posted IncidentId differs.